Reports built in IC.Reporting mask failures and keep stale data. A failed operation returns the same zero as success. The report dataset's first table is not named after the report type. Camera rows whose site has no location data stay in the output. If row processing fails, a half-processed dataset is returned. Failures need to be visible, and reports should hold only valid rows.

There are four weak spots. In the method near the top, the empty catch swallows the exception and control falls through to return 0, so callers cannot tell a failure from success. I'll return -9 from the catch. Callers that compare against 0 should treat it as an error, but I still need to check each caller. In the CMSDS-building method, tableName comes from rtype.ToString() while tempds.Tables[0] keeps whatever name it had. I'll rename that table to tableName before it is used, because the later lookup probably goes by that name.

In the row loop, when a row carries a non-empty Site_ID and dsLocation has no rows, the inner loop over locations never runs and the row is left behind. I'll call Delete() on it and continue. Delete only marks the row, so the index m stays valid. In the outer catch I'll call ds.Clear(), so a failure gives back an empty dataset and not half-processed rows. Tests should pin down: the -9 return on an exception, the renamed table, the removal of orphaned site rows while rows with an empty Site_ID stay, and an empty dataset after an exception.